Audio clip names, background-music track names and tip/skill message strings are typed inline as literals wherever they are used: in the black hole script, the game manager, the player and the in-game UI. The same strings are repeated in several places, such as the black-hole BGM, the mirrored-world tip and the sand-tile tip. A rename or reword means hunting down every copy, and a missed one fails silently. I want each of these names and texts defined once and referenced from there, with no change in behaviour.

Right now BlackHole calls PlayUIAudio with "Retro_Game_Moon_Jump" on collision. When the player leaves the black hole, it calls PlayBGMusic with the normal track title, and when the player enters, with the "BlackHole - " track title. On the first entry it also sets the mirrored-world tip text. GameManager's own black-hole switch and OpenBlackHole repeat exactly these literals. The audio calls appear to look clips up by name, so a typo in any copy probably just plays nothing, with no compile error. That is the real risk.

The project already has a Consts class holding tuning values like CoinProbability_Default and JumpingFactor_1. That is the natural home for these strings, rather than a new resource table or enum-to-name mapping. Each literal becomes a constant: UI sounds as UI-prefixed names, BGM as BG-prefixed names, tips as TIPS-prefixed names. Several call sites currently share one literal, such as "Retro_Game_Classic_Power_Up_1" for heal, LukUp and DoubleCoins. I'll give each use its own constant so they can diverge later. For now they must keep the same value so nothing sounds different.

Every file that uses these literals changes together: BlackHole, GameManager, Player (death, jump, sand and rock tips), UI_InGame (start BGM, pause click, skill texts), and whatever else still holds literals. The values must be copied character for character, including the Japanese track title and full-width punctuation. A useful check is a test asserting that each audio constant resolves to an existing clip in AudioManager's lookup.